When a resting particle merges into a deformable terrain, the terrain surface under it jumps to its new height in a single frame, which looks like a visible pop. I want a per-terrain option, interpolateMerge, that makes the surface rise gradually toward the merged height over several frames, while keeping the immediate behaviour available. Either way the final merged volume must be the same.

The existing merging test creates a two-particle column at sample (4, 4) on a terrain of height 2, runs 60 frames, and then checks only the end state: which particles merged, and that the terrain volume grew by 0.125 (or did not grow when a TerrainModifier box sits above). It never looks at what happens in between, so it cannot tell an instant merge from a gradual one. My plan is to expose interpolateMerge on DeformableTerrain. Then I extend the theory with the flag and an expected height after the first frame, and keep the same end-of-run asserts after the remaining 59 frames.

The expected numbers follow the sample arithmetic I'm documenting in the test summary. Without interpolation, the sample under the particle receives 0.15 of 0.5 units at once, so it reads 2.075. With interpolation, the first step moves only 0.04 toward that target, giving 2.04. Under a modifier nothing merges, so the height stays at exactly 2. I only test that case with interpolation on, since there is nothing to interpolate. A tolerance of three decimals is enough. The unchanged final volume assertion pins down an important point: the interpolated path must still converge to the full merged volume within the 60 frames, so it can't stall short or leave part of the volume behind. I still need to check how the engine applies the target heights so that the step size matches 0.04.